Saving a custom track in the track editor gives no way to choose its name. A player should be able to type a name for the track and have it saved and listed under that name, so tracks can be told apart. The editor test should also check this.

Right now the editor test helper BuildAndSaveTrack drives the editor with a run of controller inputs: R1, O, the directional moves, Y and so on. It then reads back whatever name the save produced. J21_EditorBuildsAndSavesATrack only checks that this name plus "*" appears in the CustomTracks pref and that the track's pref splits into pieces. Nothing lets the player pick the name, so the saved name is whatever the editor gives it by default, probably something generated.

I want the player to type a name before building. So the test input feed has to accept a typing step. I'll add a "type Alpine" instruction at the start of the first Feed call. That needs the feed parser, and probably the editor's name field, to accept typed text. Those live in other files and still need a look. Then the test can assert that the name the helper returns equals "Alpine". The existing checks then pin down that the typed name is what gets written into CustomTracks and used as the pref key. An edge case to consider is an empty or duplicate name. This test doesn't cover that, but the editor probably needs a fallback.